Checking whether a project exists currently wipes the local project tables, even when the check then fails because there is no import data. A check should leave local data alone. The local rows should be cleared only when an import actually goes ahead.

Right now the method that takes `isBase` calls `dal.DeleteProject()` and `dal.SetTabelSQLOleDbTransaction(DelectSQL(isBase))` before it tests `_dsimportdata` for null or empty tables. So the tables are emptied even when it then throws "没有可以操作的项目数据。". This is probably the existence check that `GetBaseTable` runs before importing. Any caller that only wants to know the answer loses its local project rows. Moving the two calls below the data test in that method would fix the throw case. It would still wipe data on a successful check, so that is not enough. Instead I will put them in the import path that takes `isDataBase`. They go right after its own empty-data throw and before `ImportData(DsImportData, "", isDataBase)`. An import with no data then fails without touching anything.

I still need to look at other callers of the check. Any that relied on it clearing the tables before importing would now need the import path to do that. The test should insert a row into `T_3_Proj_Info`, call `IsExistProject(false)`, and assert that it returns false and the row count is still 1. It should then assert that `ImportData(false)` still succeeds.